When the weekly inventory receiving screen posts received items, each row it writes for the receiving set stores the order's ID where the order's detail-line ID belongs. Every row then points at the wrong detail line, or at none. Received quantities should be tied to the actual detail line for each row's item on that order and store, the way the upload matches them.

At present, the batch that builds the TEMP_ReceiveInventoryOrderItem inserts puts InventoryOrderID.ToString() in the InventoryOrderDetailID column. That explains why the test expects 41 in that position: 41 is the order ID, not a detail ID. The fix is to look up the detail line inline. I'll use a subquery on inventoryorderdetails joined to Skus on Sku. It filters by the order ID, the InventoryOrderStoreID, and the row's product number, and takes the top 1, the same match the upload makes. The item number from the grid's ColumnREWIItemNo cell goes in as an NVarChar parameter, not spliced into the SQL text. Each row gets its own parameter, @ProductNumber plus the row index, so all the rows can share one batch. Because those parameters sit on sqlRcv, I clear its Parameters after the batch runs. The comments that follow say the receiving procedure should get only its own parameters. If no detail line matches, the subquery gives NULL, and how the table and procedure handle that probably still needs a look.

The popup-comic test should check the exact insert text, with the subquery and @ProductNumber0 = JAN241. It should also check that ReceiveInventoryOrderItems and the QtyShort update still get only their own parameters.